Amounts exported to Excel from this financial report come out without their decimal part. Both the five amount columns and the sum row use a format that Excel reads as whole numbers with a thousands separator, so cents vanish from the output. Exported values should show two decimal places, with Excel displaying the decimal mark in the user's locale.

Two places set the Excel number format. geExporter_InitializeColumn sets e.ExcelFormatStr to "0,00" for the amount columns: OB, LastYearToPeriod and the others it matches by key. ExcelAddSum sets worksheet.Columns[column].CellFormat.FormatString to the same "0,00" after writing the SUBTOTAL formula. Excel format codes are culture-invariant. A period is always the decimal point and a comma between digit placeholders is the thousands separator. So "0,00" is an integer format with grouping, which is where the decimals go missing. It was probably written with a comma-decimal locale in mind. Excel localizes the display itself, so the stored code should be "0.00".

I am changing both literals together, because the InitializeColumn doc comment says the two formats are the same. I am also correcting that comment. I considered building the format from the current culture's separator instead. That would be wrong, because the code is interpreted invariantly. The SUBTOTAL formula's argument separator is a separate matter that I am leaving for its own look. A test should export known values such as 1234.5 and check that the cell format string is "0.00" in both the amount columns and the sum row.